When a glyph contains ink with no width or height and the stroke thickness is zero, rescaling the character produces NaN scale factors. Those NaNs get into the glyph's coordinates and spoil it. Such glyphs should come through rescaling intact, with that ink left where it is.

NXCharacter computes xScale as (oldWidth - newWidth) / oldWidth and yScale as (oldHeight - newWidth) / oldHeight. It then clamps any negative result to 0.0001 so the glyph collapses toward the base point instead of mirroring. When the ink has no extent and the thickness is zero, the numerator and denominator are both zero, so the ratio is NaN. A NaN never satisfies "< 0.0", so it gets past the clamp and, probably, poisons every point scaled with it afterward.

I could guard on oldWidth or oldHeight being zero before dividing. But the clamp is already where bad ratios get caught, and for zero-extent ink any ratio leaves the points unmoved, so sending NaN to the same 0.0001 is harmless and keeps things in one place. I'll extend both conditions with double.IsNaN and update the comment.

A zero extent with a nonzero thickness gives negative infinity. That case already hits the negative clamp. A test should rescale a glyph with zero-extent ink at zero thickness and check that the resulting coordinates are finite and that the ink stays in place.